Callers that work with KRL statements have to spell out the static helper class every time they ask whether a statement is position-related, read its position, or look up its frame data declaration. These helpers should read naturally as calls on the statement itself, so call sites in the teach/position code get shorter and easier to follow.

KrlTeachContextPositionHandling is already a public static class holding three public static helpers that each take an IKrlStatement as their only parameter: IsPositionRelatedStatement, GetPositionFromPositionRelatedStatement, and GetFrameDataDeclarationFromPositionRelatedStatement. Today every caller must write the class name followed by the method and pass the statement in, which is noisy wherever statements are inspected in a chain. Because the class is static and the statement is the first parameter, the cleanest fix is to mark that parameter with this, turning all three into extension methods on IKrlStatement. I prefer that over a wrapper type or new instance methods on the statement interfaces, which would pull teach-context logic into the statement model.

The bodies stay as they are, so behaviour does not change, including the null results for statements without a position or without frame data. Existing static-style calls still compile, so updating callers is optional, though I probably want to switch call sites in other files to the extension form. I need to check that the namespace LanviTix.ProgrammingCore is imported wherever the extension syntax is used, and that no other extension with the same name on IKrlStatement makes the call ambiguous. A test should call the methods with the extension syntax and check that they give the same results as before for a declaration, an assignment and an inline aggregate.